The round players table signals the wrong rows when players and winners change. A winner is kept in the players list but appears only in the winners block at the top, yet adding or removing that player still signals a row change in the players section. Rows for ordinary players are computed as if every earlier list entry had its own row. Adding several winners signals a single batched insert at the last winner's index. Views bound to the model show misplaced or stale rows. Every insert and removal should match the real table layout.

Right now `AddPlayer` signals an insert at the raw index returned by `AddPlayerInternal`. That ignores the winners block that sits above the players. `RemovePlayer` does offset by `Winners.Count`, but it adds the raw list index as is. Both treat every entry in `_players` as a row, and neither checks `IsWinner`. A winner, though, is shown only in the winners block and has no row of its own in the players section. So any winner that sorts before a given player pushes that player's computed row too far down. Adding or removing a winner also fires a spurious players-row event. `AddWinners` has its own problem: it counts every item and then signals one insert of `count` rows at the final index. The winners strategy places each player by sort order, so the rows are not contiguous at that index. It even signals at -1 when the enumeration is empty.

I'll add a helper that maps a list index to a table row. It starts at `_winnersStrategy.Count` and adds one for each non-winner before that index. Both add and remove will use it, and both will skip signalling when the player is a winner. In `RemovePlayer` the row has to be computed before `RemoveAt`, because the scan reads the list as it is. For `AddWinners` I'll signal each winner at its own returned index, and only when that index is non-negative. Per-item signals stay correct whatever order the winners arrive in. The return value is still the last index. `AddPlayers` probably goes through `AddPlayer`, but that still needs a look.

Tests should pin down several cases. Adding a normal player after some winners signals the offset row. Adding or removing a winner fires no players-section event. Adding several winners produces one insert per winner at its sorted position, and an empty input signals nothing.